In the polarity-time converter, the local variable that holds the enum value table has the generic name `table1`. A reader cannot tell what the table is for. The variable should be renamed so it says it is the detector polarity table. Behaviour must stay exactly the same.

The converter collects every value in `targetCollection` whose ID matches `_targetddkID`. It builds a table with `EnumValueTableFactory.CreateDetPolarityTime()` and keeps it in `table1`. For each matching value it renames the value to `_resultRcID`, passes it through `table1.CreateValueChanged(..., true)`, and adds the result to the list. The comment already calls this "the polarity table", but the variable name says nothing about polarity. I will rename it to `polarityTable` at both places where it appears. The loop, the factory call and the arguments all stay as they are. The sibling output-range converter is getting the same kind of rename, from `value2` to `outputRangeValue`, so both converters end up with descriptive local names.

Behaviour does not change, because the variable is local and is only used in these two places. No new test is needed. The existing converter tests should still pass, and the project must still compile.